Activator actions only learn that streams start or stop. They never hear about a single stream hit, or where it landed. Actions such as the hit teleport or the fusion vortices need each hit, together with its collision details, to react at the right spot and moment.

Today the catcher's particle-collision handler finds the particle system and calls the parent activator's RegisterSystem with only the system and the catcher's game object. Collisions arrive again and again while a stream keeps hitting, and that keeps the stream's timer below the timeout. The activator then knows which streams are present. Nothing about the contact itself gets through, so an action can't place an effect at the contact point or respond per hit. The activator's RegisterSystem is gaining a collision-event parameter, which it hands to the linked action on every hit. This file has to supply that event.

I'll reuse one list as a field and fill it with GetCollisionEvents for this game object, so each callback doesn't allocate a new one. Then I pass the first event on, since one representative contact per callback is enough for the action.

Indexing element zero assumes OnParticleCollision always delivers at least one event. That is probably true, but an empty list would throw, so it deserves a look.

A test should check that a stream hitting an activator reaches the action's hit handler. It should also check that streams still register and time out as before.